The stress test plan code won't build. Its status converter and other stress code use plan states, result columns and run states that the stress model's enums don't define. The enums need those values so the stress plan compiles and shows its states. Existing values must keep their current numbers.

In this file, the stress column enum ends at Run and the run-state enum ends at Running. EStatus has no Description attributes and ends at TimedOut, which the doc comment gives as 12. The converter compares EStatus against SKIPPED, FAILED, RUNNING, DONE, COMPLETED and RIGHTCLICKCOMPLETED, and none of those is defined. Other stress code probably expects extra columns too: repeat count, test-case result, the after-apply, after-filter and after-refresh timings, and a total runtime. It probably also expects run states for success, completion, unauthorized, not found and gateway timeout. I'll check the remaining callers.

I could add the upper-case names the converter uses. Instead, I'll point the converter at the existing casing where members probably already exist (Fail, Running). I'll add only what is truly missing, and keep DONE and RIGHTCLICKCOMPLETED as the converter spells them. Every new member goes after the last existing one, so stored integers keep their meaning and TimedOut stays 12. The doc comment needs updating to match. A test should check that TimedOut is still 12, and that the converter gives black for Skipped and red for Fail.